Sorting the file transfer grid by date goes through a clumsy path: each row's DateFile value is formatted to a string, split apart, and rebuilt into a new DateTime. This is hard to read and can fail on odd values. The grid should compare the calendar day of each DateFile value directly, with sort results unchanged.

Inside the sort loop, for each pair of adjacent rows (i and i + 1, with i running up to nbRows - 2), the code casts the DateFile cell value to DateTime and formats it as "dd/MM/yyyy" with the invariant culture. It splits the text on '/', trims anything after a space off the year part, then parses day, month and year with Convert.ToInt16/ToInt32 to build date1 and date2. The only thing this achieves is to drop the time-of-day, and the value is already a DateTime, so the string trip is pointless. Taking .Date on the cast value gives the same midnight-truncated date in one step, with no parsing and no way to fail on formatting. With that, the tabValues array is no longer needed and goes away.

I'm keeping the time-of-day out on purpose. The HourFile column still supplies the hour comparison, read via ToString, and the rest of the sort logic stays as it is. A null or non-DateTime DateFile would still throw on the cast, exactly as before. A test should check that rows with the same day but different times still order by HourFile, and that ascending and descending order match what the old code produced.